When the user switches to a different drawing and then reloads or clears the map tiles, the raster images and definitions placed in the first drawing are never erased, and stale tiles stay behind there. Cleanup should always target the drawing that actually received the rasters, not whichever drawing happens to be active.

At the moment, `RemoverRasters` looks up `Application.DocumentManager.MdiActiveDocument` and uses it to open the ids held in the static lists `_imagens` and `_defs`. Those ids belong to the database of the document where the tiles were inserted. If the user has since switched to another drawing, the active document is the wrong one. Its transaction probably cannot open or erase those objects, so the old tiles are left behind in the first drawing.

I'll add a static `_docRasters` field and set it to `doc` when tiles are inserted. I set it right after the call to `RemoverRasters()`, so that removal still works on the previous owner before the field is replaced. `RemoverRasters` will then use `_docRasters` and fall back to the active document only when the field is null. I'm keeping that fallback, and the existing branch that just clears the lists when there is no document, so the first call still behaves as before.

One edge case needs a look: the remembered document may have been closed. If so, the try block presumably has to tolerate a disposed document.

A test should insert tiles in one document, activate a second one, trigger removal, and check that the first document's raster entities and definitions are erased.